The invoice upload builder has four problems. Dates come out with the machine's date separator, so on a German-culture server "05/03/2026" becomes "05.03.2026" and the portal rejects it. An over-long shipping bill number gives the voucher two result rows instead of one. Reverse-charge tax is split by the raw place-of-supply code, so a voucher with no place of supply but a same-state party is wrongly charged IGST. In GST mode, domestic item totals leave out cess and after-tax charges. These should all be fixed so that uploads and results are correct.

Every date the builder sends, including DocDtls.Dt, ExpDtls.ShipBDt, both EwbDtls.TransDocDt assignments and the batch ExpDt and WrDt, is formatted with ToString("dd/MM/yyyy") and no culture. In a .NET custom format string the "/" is the date separator placeholder, not a literal slash, so the current thread culture fills it in. Under de-DE that gives dots. The fix is to pass CultureInfo.InvariantCulture to each call. Escaping the slashes inside the format string would also work, but an explicit culture is easier to read and keeps the format the same everywhere. I also reword the DocDtls comment so it says the slashes hold whatever the culture is. This needs a System.Globalization using.

In the export block, when ShipBNo is shorter than 1 or longer than 20 characters, the code adds the message to response, calls AddEWayResponse right away, and then nulls ShipBNo and ShipBDt. The comment already says the final check reports the same response again, so the voucher gets two result rows. I remove the early AddEWayResponse and leave the message in response, so the final check reports it once. I update the comment to match and keep the note that the following date step can set ShipBDt again, since that behaviour does not change.

For reverse charge, the code compares document.place_of_supply_state_code with location_state_code. The buyer's Pos, however, is built earlier and probably falls back to the party's state code when place of supply is zero. A voucher with place of supply 0 and a party in the home state therefore sends Pos equal to the home state but is charged IGST, so the upload contradicts itself. Comparing against upload.BuyerDtls.Pos, converted with IntegrationConvert.ToInt32, makes the tax split follow the value we actually send. I am not copying the fallback logic into this branch, because a second copy could drift away from the first. I still need to check how Pos is filled, so I know it is always set before this point and that the conversion handles whatever it holds.

In GST mode, domestic lines set TotItemVal to taxable plus CGST, SGST and IGST. The comment admits cess is not included, and the after-tax charges are left out too, while the other mode adds tax, cess and after-tax charges. The item total should include everything the buyer pays on that line, so I add det.cess_amount and det.othchrg_after_tax and rewrite the comment. Export lines in both modes stay as they are.

The tests should pin each of these down. One runs a voucher under de-DE and expects DocDtls.Dt to be "05/03/2026", then restores the thread culture in a finally block. The reverse-charge test gets a third voucher with place_of_supply_state_code 0 and party_state_code 29, and expects Pos "29" and a CGST 90 / SGST 90 split. The amount test sets cess_amount 10 and othchrg_after_tax 5 and expects TotItemVal 1095 in both modes. That checks that the two modes now agree on this voucher.

A test for the single result row on an over-long shipping bill number would also be worth writing. I should also check whether any consumer of dtResult relied on the early row, for example by counting rows per voucher.